When a preferred-time-slots constraint is saved, the teacher, subject, students group and activity tag values, and the day and hour of each preferred slot, are written into the XML exactly as typed. A name that contains a character such as "<" or "&" (for example "R&D" or "Year<7>") produces output that cannot be read back, so the saved file fails to load. These values should be written so that any name survives a save and reload unchanged. The same fix is wanted across the related time-constraint classes so they all behave the same way.

Right now each GenerateXML_ConstraintActivitiesPreferredTimeSlots_* helper builds its element with string.Format, putting the tag name from Globals.DEFINE on both sides and dropping this.Teacher.ToString(), this.Subject.ToString(), this.Students.ToString() or this.Activity_Tag.ToString() straight into the content. The per-slot helpers for the day and hour do the same with this.Day.ToString() and this.Hour.ToString(). Nothing converts the markup characters, so the text is treated as markup as soon as a reader parses it. A stray "&" starts an entity reference that never resolves, and a "<" opens a tag that never closes. The whole document fails to parse, not just the one constraint.

The file already imports System.Xml, so one option is to rework these helpers around an XmlWriter or to build XmlElement nodes, which would escape values for free. I am not doing that here. Every constraint class produces its output the same way, by joining these small formatted strings, and changing one class to a writer would leave it unlike its siblings. It would also force changes in whatever puts the fragments together. The smaller fix is to wrap each value in System.Security.SecurityElement.Escape at the point where it is inserted. That converts <, >, &, " and ' into their entity forms and leaves ordinary text alone, so files without those characters come out byte-for-byte the same. The tag names stay unescaped because they are our own constants.

Edge cases: SecurityElement.Escape returns null for null input, but that never matters here. The ToString call on a null Teacher, Subject, Students or Activity_Tag already throws first, as the existing comment says, and I am leaving that comment and behaviour as they are. Quotes and apostrophes become &quot; and &apos;. Those are valid in element content and a standard XML reader turns them back into the original characters. Day and Hour are probably plain identifiers, so escaping them probably changes nothing. I escape them anyway so every value written by this file goes through the same path. I still need to look at the import code to confirm it reads these elements through a real XML parser, which decodes entities, and not by slicing strings.

The same unescaped pattern is in the sibling classes: activities and subactivities preferred starting times, subactivities preferred time slots, and activities end students day. Each needs the System.Security using and the same wrapping on its Teacher, Subject, Students and Activity_Tag helpers. The end-students-day class has a comment warning that values are written without escaping. Once the fix is in, that comment should say the opposite. Other constraint types probably follow the same pattern and need checking too.

A test should build a preferred-time-slots constraint whose teacher, subject, students and activity tag contain "<", ">", "&", a double quote and an apostrophe, and give it a slot whose day and hour use the same characters. It should generate the XML, confirm the result parses, and then confirm each value reads back identical to what was set. A second check should confirm that plain alphanumeric values produce exactly the same text as before, so existing saved files are unaffected.